The reader test for variable ordering when one nonlinear block is larger than the other only uses a smaller block whose sole nonlinear variable is shared with the larger one. It therefore never checks where a variable that is nonlinear only in the smaller block ends up, or what type it gets. The test should cover that case in both orders, objective first and constraints first, so that a misplaced variable is caught.

Today VariableTypes_WhicheverNonlinearBlockComesFirst declares a, b (integer), c and d in [0,1]. The smaller nonlinear block is just a^2 + d, so a is the only nonlinear variable there, and a is also in the larger block. The expected order a, c, b, d with types 6, 6, 7, 6 holds whichever ordering rule the reader applies to variables nonlinear in only one block. A wrong treatment of the smaller block's own variables would pass unnoticed. The header comment has the cases the right way round: the first InlineData puts the larger block in the constraints, not in the objective.

I add a fifth variable e and make the blocks a^2 + b*c + d and a*e + d, used both ways round. Then a is shared, e is nonlinear only in the smaller block, and c and b are nonlinear only in the larger one. The expected order becomes a, e, c, b, d, with types 6, 6, 6, 7, 6. The test should pin down that e comes straight after the shared variable and before c and b in both cases, that the integer b keeps type 7 at its new position, and that the linear d is still last. The names and types arrays grow to five entries, indices 0 to 4. I rewrite the comment to match the cases. The reader's ordering logic probably still needs a look to confirm it places e this way for both block orders.